Level ids run from 1 up to the number of levels, but the lobby's win handling treats the final level's id as already past the end. After a win, the next level can become the second-to-last level, and a value past the final id goes unclamped. Once every level is beaten, the player should stay on the final level.

After a win, the lobby checks whether model.currentLevel equals SingleInstance<LevelXml>.Instance.levels.Count and, if so, sets it to Count - 1 and writes it into nextLevel.text. That logic, and its comment, assume the last valid level is Count - 1. Level ids here are probably 1-based, so Count is itself the last real level. Reaching it pulls currentLevel back one level, and a value above Count fails the equality test and falls through to the else branch. What that branch does with it still needs a look.

I want the test to catch anything past the end, so I compare with greater-than and clamp to Count, the last level's id. The comment needs updating to match. This is probably the only change needed. I should still check where currentLevel is incremented and how StartGame looks up a level by id, to confirm the 1-based assumption. A test should pin down that winning the last level leaves currentLevel and nextLevel at Count, and that a non-final win still moves forward normally.